Two fixes are needed in OfflineBlockBase. MoveCommentToInvisiblePart fails on blocks that carry no block info, when it should simply do nothing for them. Also, when a cached block extension becomes invalid, it is replaced without being released, which leaks whatever resources it holds. Invalid extensions should be cleaned up before replacement.

Right now MoveCommentToInvisiblePart casts Block to IIECPLObject and reads Header.Comment with no checks, then calls ClearBlockComment. For a block where HasBlockInfo is false, that access probably fails or reads data that doesn't exist. I'll add an early return when HasBlockInfo is false. That's simpler than guarding the cast, and it matches the meaning: there is no comment to move. LibraryBlockComment stays untouched in that case.

In the extension getter, when m_BlockExtensionBuffer is null or !IsValid, TryGetBlockExtension overwrites the field and the old instance is orphaned. I'll call DisposeBlockExtension before that call. I still need to confirm that DisposeBlockExtension handles a null buffer and also nulls the field, because the first-access path goes through it too. Tests should cover two things: moving a comment on a block without info does nothing and raises no error, and an invalidated extension gets disposed exactly once before a fresh one is fetched.